Some sight words display with their internal names instead of the real word: long, new, try and while come out with an "_x" suffix. Merging two word lists into a random order also loses words, because later placements can overwrite earlier ones and repeats appear. Both need fixing so players see correct, complete word sets.

The word-to-text switch handles the other "_x" members, such as in_x, is_x, out_x and this_x. Those enum names exist because the plain words are C# keywords. long_x, new_x, try_x and while_x have no case, so they fall to the default, which returns word.ToString() and gives the enum name with its suffix. I'm adding a case for each, like the existing ones. I'm not trying to strip the suffix in general, because the explicit cases keep the mapping obvious.

In the merge routine, listOne entries are written into randList, but occupied[index] is never set. Choosing a random slot for a listTwo entry probably skips slots marked occupied, and picking a listTwo entry probably skips ones marked used. Since neither array is ever updated, a listTwo word can land on a slot that already holds a word and overwrite it, and the same listTwo word can be picked more than once. I'll set occupied after every write and mark used after each listTwo pick. A test should check that the output holds every input word exactly once when the lengths fit.